The code that reads and writes tagVARIANT values compares and assigns the vt field with bare numbers such as 2, 3, 5, 8 and 11. A reader has to remember the COM VARTYPE table to know that 3 means a 32-bit integer or 8 means a BSTR. That makes the mapping from variant types to OPC UA data types hard to review, and a wrong number is easy to miss. The variant type codes should read by name in the node manager, the command-line client and the test helper, and behaviour should not change.

UpdateVariable in CAOPCUANodeMgr switches on Value.vt, a numeric field of the tagVARIANT struct. Each case reads the matching union member and sets variable.Value and variable.DataType. For example, case 3 reads lVal as Int32, case 7 turns date into a DateTime through DateTime.FromOADate, case 8 builds a string from bstrVal, and case 11 turns boolVal into a Boolean. The logic is right, but the labels are plain integers. Checking that 19 should read ulVal as UInt32 means looking up the COM VARTYPE values.

The framework already has a standard list of those codes: System.Runtime.InteropServices.VarEnum. Its members VT_I2, VT_I4, VT_R4, VT_R8, VT_DATE, VT_BSTR, VT_BOOL, VT_I1, VT_UI1, VT_UI2, VT_UI4, VT_I8, VT_UI8, VT_INT and VT_UINT carry the same numbers as the literals used now. I prefer it to writing my own set of named constants on tagVARIANT or in a helper class. It is already the documented mapping, it needs no new type, and anyone who knows COM interop will recognise it. The cost is one using directive for System.Runtime.InteropServices in each file that needs it.

In the switch, I cast Value.vt to VarEnum once in the switch expression so each case label can be a plain enum member. The case bodies stay as they are. Where the value is written, the Program client and the TestServer.Variant helper assign vt, so they need (ushort)VarEnum.VT_I4 and similar. The client's assignments are only pure renames if vt really is a ushort. I expect it is, since the COM VARIANT defines vt as VARTYPE, an unsigned short. I still need to check the tagVARIANT declaration to be sure the cast fits the field type exactly. TestServer already uses Marshal, so it probably imports InteropServices already. The Program client needs the using added.

Edge cases: every literal has to map to the enum member with the same number, or behaviour changes silently. I will check each one: 2 is I2, 3 is I4, 4 is R4, 5 is R8, 7 is DATE, 8 is BSTR, 11 is BOOL, 16 is I1, 17 is UI1, 18 is UI2, 19 is UI4, 20 is I8, 21 is UI8, 22 is INT and 23 is UINT. An unknown vt still falls through the switch without a match, so variable.Value and DataType stay as they were, the same as now. VarEnum also has flag values such as VT_ARRAY and VT_BYREF. Those are ORed into vt, so they would not match any case either before or after this change. The switch handles only scalar types, and I am keeping that scope.

I also want to check elsewhere in the project for other places that assign or test vt with literals, such as a write-back path from OPC UA to the DA side. Updating the three files here and leaving one behind would make the code inconsistent.

Tests should pin down that the behaviour is identical. A variant built by TestServer.Variant for an int, a double, a bool and a string should reach the OPC UA node with DataType Int32, Double, Boolean and String and the same value as before. A check that each named constant still equals its old number, VT_I4 being 3 for example, would catch a wrong mapping, although the enum values are fixed by the framework.